When snapping a figure to survey points, the command asks whether to grade the rest, but answering "Yes" does nothing useful. The snapped vertices move onto the points, yet the unsnapped vertices between them keep their old elevations. That leaves steps in the grade. When the user says "Yes", each run of vertices lying between two snapped vertices should get elevations that grade smoothly from one snapped elevation to the next. The grade should follow distance along the figure, arcs included, so the result is a usable graded line.

Today the snap routine walks `VtxLst`. It replaces any vertex within `PrmDstRes.Value` of a survey point with that point and sets `VtxChg`. When `PrmKeyRes.StringResult` is "Yes" it only calls `GenFigures.SetData(Figure, VtxLst)`, which writes back the same vertices. The later `VtxChg` check writes them again anyway. So the grade option has no effect on the vertices in between, and that is the gap to close.

I record the index of each vertex as it snaps. Then, for each consecutive pair of snapped indices, I build a cumulative chainage over the segments between them using `SupExtMath.Distance` with each vertex's `Bulge`, so arcs count by their true length and not by chord. Each vertex strictly inside the pair gets its elevation set to the begin Z plus the Z difference times its fraction of the total chainage. I use `SetElevAbsolute` so X and Y stay put. I prefer distance along the figure over index spacing or straight-line distance, because vertices are rarely evenly spaced. The chainage uses the already-snapped end positions, which is what the user will see. With fewer than two snapped vertices nothing is graded. Vertices before the first snap and after the last keep their elevations. Adjacent snapped indices leave nothing to interpolate. Grading only happens when something snapped, so the existing `VtxChg` write-back covers it and the separate `SetData` call can go.

The test should pin the numbers. I use a 3D polyline at 0,0 20,0 40,0 60,0 with z 0, COGO points at 0.2,0.1,10 and 59.9,-0.2,16, tolerance 0.5, and answer "Yes". The ends should snap exactly onto the points, and the middle vertices should come out at z 11.9899 and 13.9999, with their X and Y unchanged.